The test that spawns a Filth from the stage card on a ledge gets its master and body in a roundabout way: it fetches each component back off a game object it already had. The setup should read plainly, with the same objects kept and the same behaviour.

Right now `TestWorld.FromCard("cscROUKFilth", ledge)` already gives me the master, since the current code reads `.gameObject` off it. But the test passes that game object through `g.Keep`, then calls `GetComponent<CharacterMaster>()` on whatever comes back. It does the same for the body: it takes `master.GetBody().gameObject`, keeps it, and asks again for `CharacterBody`. Each component lookup returns an object the test already held. That hides the types and makes the spawn look more involved than it is.

I'll take the master straight from `FromCard` and the body from `master.GetBody()`, then register both game objects with `g.Keep` as separate statements. That keeps the same two objects tracked for cleanup. The rest of the test stays as it is. It still steps once with `g.Run(1f / 60f)` and reads the main hurt box position and `healthComponent` from `near`. If the card spawned no body, `near.gameObject` would throw a null reference, just as the current chained call would. The test's assertions don't change, so I only need it to run the same way as before.